The per-channel crossover objects on this node keep every parameter as a single byte from 0 to 255. The crossover panels write filter frequencies in hertz, up to 120 kHz, so the IIR high-pass and low-pass edges and the FIR frequency can't hold real values. Those parameters should store frequencies across the full 0–120 000 Hz range, so the 1x2 crossover panel and its quick-set buttons work on this node.

Right now `AddPerChannel` builds each object with generic parameters, all typed `SvtByte` with min 0, max 255 and default 0. `ObjIirCrossoverFilters` and `ObjFirFilter` are built the same way. A crossover frequency, and especially anything near the 120 kHz the panels can write, won't fit in that. There is already a helper pattern here that reshapes chosen parameters after creation (the dB-level helper). So I'll add a sibling that retypes given IDs to `SvtUInt32` with range 0 to 120000 and default 0, instead of making `AddPerChannel` aware of types. I'll apply it to IIR parameters 1 and 6 (the high-pass and low-pass edges) and to the FIR parameter at `FirFilterSV.Frequency`. After the type changes, I reset the stored value with `SetValue(null, 0u)`, so no stale byte value stays behind under the new type.

The calls have to come after the `AddPerChannel` calls for both objects, so every channel instance is covered. A test should open `MasterXOver1x2` over a fresh node, use a duplicate-tab quick-set button, and check that values such as 120 land in the FIR frequency. It should also check that a value already set on one output's IIR edge carries over to the other output.